BB's build list has no splash scene and no level that holds the level-end screens, so the game cannot be run from its splash through the menus. A tester also has no small level in which to exercise the intro, pause and level-end boards. Both scenes should be included in BB's build.

Right now the BB array in Builds lists the tutorial, the main menu, the level select, the credits, "Menu", "SandyBeaches" and five BB_* level names. The comment above it says the level scene names live in the scenes' inspector data and that the BB_* entries stand in for them. The splash scene is missing from the list, so anything that loads it by name has nothing to open. Its name does not appear in the code either, so I have to pick one. "000_00_Intro" follows the numbering of the menu scenes, which makes it the natural choice, and I'll extend the comment to say the name is chosen the same way.

I'm adding "BB_LevelEnd" next to it, a small level built around the intro cutscene, the pause window and the level-end boards. Both names need matching scene builders for the build to produce anything from them. Tests should start from "000_00_Intro" and reach the main menu. They should also load "BB_LevelEnd", get through its intro into gameplay, and check the level-end boards.